The `appType` field in this contract's field definitions is described to the message framework as a plain 32-bit integer, even though it is an enum. The other contracts describe their enum fields as enums. This one should match them, so that `appType` is handled as an enum consistently no matter which contract it appears in.

In this file, `appType` (field id 11371771) appears twice: once in the per-id lookup switch and once in the full field list. Both places build an `Fdef` with `XmlManagedMsg.PrimitiveType.INT32` and with the fifth argument set to true. The comment above it says the fifth argument sets the enum apart from the plain primitives. So the flag already marks it as an enum, but the type tag contradicts that. Another contract describes its enum field `appType` with `PrimitiveType.Enum` and the same true flag. The cause here is just the wrong type constant.

I'll change both occurrences to `PrimitiveType.Enum` and keep the field id and both boolean flags as they are. Updating only one of them would make the lookup by id and the enumerated list disagree. Other contracts are being aligned on the same `Enum` type, so I'm not adding any special case. Other uses of `PrimitiveType.INT32` in this file probably need a check too, in case another enum is tagged the same way. A test should fetch `appType` through both the id lookup and the field list and assert that each returns `Enum` with the same id and flags.